Many source files carry leftover `using` directives that point at namespaces the files no longer use. Some of those namespaces may not exist anywhere in the solution. This clutters the headers and can break or slow builds. Each file should keep only the imports it actually needs, with no change in behaviour.

This service file imports several namespaces its body never references. They are WebMes_L8.Application.Profiles, the IL8 service interfaces, the Base, EL and L8 DTO namespaces, and the Base and L8 view-model namespaces. What it really depends on is narrower: the IService and IEL interfaces, Domain.ViewModel, the L8 entities and Infrastructure.Interfaces. Some of the stale namespaces may also be gone from the project, which would cause build errors. The same cleanup is needed in several other services and controllers, so I am pruning each file's header rather than adding stub namespaces to satisfy old references.

The risk is cutting a directive that an extension method or a type actually resolves through. I still need to check that no type in this file comes only from the dropped namespaces. The check is that the solution compiles cleanly and the existing tests behave exactly as before, since no logic changes.